When a new room is created and saved at a location, its default office hours should hold all four times of each day in UTC. Only the first of the four is known to be, and mixed time zones in the stored schedule would make room hours wrong. A test should guard this.

Only a test is being written here. It creates a room through the locations screen and reads the saved record back. No production code changes alongside it, so the save path either already stores all four times in UTC or the test will expose that it does not. From the test alone I can't tell where the default time sheet is built or how its values are serialized, so I still need to look at that code. I also won't assume the test passes.

The test picks a location and clicks lblNewRoom. It types a name into txtStandortDetailName and saves with lblSaveRaum, and it expects no dialogs to appear. It then loads the tblKursortDetails row by room name and location ID and calls getTimeSheetFromString. For every day row it asserts that columns 1 through 4 end in "Z". I check the suffix, not parsed instants, because that suffix is what marks a stored value as UTC. Checking every row catches the case where only some days are converted.